The script error window currently opens as an Information dialog, and it takes its default message from the script-specific resources. It should open as a standard dialog and use the shared studio default text. That way the error window looks and reads consistently with the rest of the studio.

The error window in the Script views falls back to DefaultMessage when the caller passes a null, empty or whitespace-only message. Today that text comes from ScriptStrings.ErrorWindowDefaultMessage. Show passes DialogType.Information to DialogUtil.ShowModalDialog, so an error gets the information dialog treatment. I want the fallback text to come from WebStudio.Resources.StudioStrings.ErrorWindowDefaultMessage instead, which is the shared resource. I also want to pass DialogType.Standard. The manual startup position and the GetDetailsExpanderToggleButton callback stay as they are.

I still need to check that StudioStrings actually defines ErrorWindowDefaultMessage. If the ScriptStrings entry is dropped, nothing else should still reference it. Other files in this cleanup trim unused usings, add a WindowState alias and add two new schema wizard pages, and I probably need to confirm those still compile. A test should pin down three things: a blank or whitespace message shows the studio default text, the dialog opens with the Standard type, and the details expander still toggles.